In the piece-movement and rotation code, and in the patch comparison, local variables carry single-letter names such as `b` for the copied block array and `i` for the Top difference in `CompareTo`. Readers must trace each use to learn what these hold. The names should say what the values are, so the move and rotate logic and the ordering comparison read plainly. Behavior must not change: movement, both rotations and patch ordering should work exactly as before.

The shift routine and the right and left rotations each take a copy of `Blocks` into a local named `b`. They remove every block, then re-add each one at a new column and row. The comment explains why the copy exists: removing the last block of a column deletes that column. So the local is plainly "the blocks", and I'll call it `blocks`. In `CompareTo(Patch p)`, `i` holds `p.Top - Top` as a float, and its sign decides between 1 and -1, so `diff` fits better. The shift code still uses a separate `i` in `Math.Sign(i)`. That one is a different variable from the outer scope, so I leave it alone and only rename the array there.

This is a rename and nothing more. I keep every expression, comparison and call order as it is. That includes the `diff < 0` returning 1 and `diff > 0` returning -1 branches, and the remove-all-then-add-all sequence. The C# compiler flags a clash between the new locals and any other local or parameter in scope, so building confirms they don't clash with those. No other file should need edits, since these are locals. Existing tests for movement, rotation and patch sorting should pass unchanged. If those tests are missing, a quick check that `CompareTo` still puts the higher patch first, and that a rotation leaves the same cells filled, would pin the behavior down.